The multiple-block read handler in the HF reader demo is hard to follow because of its local variable names. The buffer, the hex string built from it and each per-block slice carry names like "doom" and "Docm" that say nothing about what they hold. The handler also allocates a lock-byte array that it never uses. Other handlers in the demo have the same kind of misleading names. The code should read plainly so maintainers can check the block-slicing arithmetic against the protocol. Reading blocks and the list that pops up must behave exactly as they do now.

The handler works out `singleBlockDateLen` and `blockCount` and allocates a byte buffer of `(singleBlockDateLen + 1) * blockCount`. It then calls `StaticClassReaderA.CustomizedReadMultipleBlock` to fill that buffer. On success it turns the buffer into a hex string with the spaces stripped and cuts one slice of `(singleBlockDateLen + 1) * 2` digits per block. Each slice goes into a `frmMultipleBlockDataList` row with a space after the leading byte. The logic is fine. The trouble is that `doomDataBytes`, `strDocmDateGetted` and `strDoomDataOneBlock` hide what each value is, and the meaning of those prefixes is unclear. `doomLockByteGetted` is allocated with one byte per block, but nothing in the method reads it or passes it on, so it is dead weight that suggests lock bytes come back separately. They don't: the leading byte sits inside each block slice.

I'll rename the three to `blockDataBytes`, `strDataGetted` and `strDataOneBlock` and drop the lock array. I'll keep the existing `str`/`Getted` style rather than renaming everything in the method. Touching `singleBlockDateLen` or the loop bounds would widen the change and put the arithmetic the comments describe at risk. The comment examples, such as size 4 with 3 blocks giving 15 bytes and the slice at offset 10 of length 10, should still read correctly against the new names. The buffer size, the `Substring` offsets, `Insert(2, " ")` and the loop over `firstBlock` to `cbUserEndBlockNumber.SelectedIndex` must stay exactly as they are.

The same cleanup applies elsewhere. In `btnGetAccessTime_Click`, the byte filled by `GetAccessTime` is called `Access_RSSI`, but it is an access time, so it becomes `AccessTime`. In the test-mode code, `timer1_Tick` becomes `timerTestMode_Tick`, and the comment near `DeleteRepeatUID` that names the handler needs to match. Renaming an event handler means the place where the timer's Tick event is wired up probably has to change too, and I still need to look for it. Otherwise the build breaks or the handler silently stops firing.

This is a pure rename, so a test should pin down that output is unchanged. Reading blocks 2 through 3 with a block size of 4 should still produce two rows, each holding ten hex digits with a space after the first byte. Test mode should still clear the UID list on every tick. Get Access Time should still show the returned value in `tbAccessTimeGetted`.